Part classes and pieces cannot be built yet. Opening the part class dialog fails on load, so no part can be made from an STL model or picked from the part library in the working folder's "Part" folder. Part classes should be creatable both ways, carrying their model path and measured box, and pieces made of several parts should be insertable, show their box, reset their animation and be deletable. These flows need UI tests. The test harness also has to report failures that happen inside an answered dialog instead of hanging, and must not depend on where the tests are started.

The UI tests drive modal windows through a queue of answers. A timer watches for the next modal form of the expected type, dequeues its action and hands it to the form with BeginInvoke, so that a window opened by the answer can be answered in turn. Answered pumps the UI thread and checks that the queue is empty. The weak point is that the action runs inside a posted message callback. If an assertion in it fails, or a Find comes up empty, the exception leaves the message loop rather than the test, and the dialog probably stays open. That stalls the modal loop instead of failing cleanly.

I wrap the posted action in a try/catch that keeps the first exception in a static field and closes the form, so the modal call returns. Answered rethrows that exception before checking the queue, which puts the real cause in the test output rather than a misleading "queue not empty". I keep only the first error because later ones are usually knock-on effects of the first. Run clears the field alongside the queue so one test's failure cannot leak into the next.

The part class dialog's Library button opens ModelExploreFrm on a relative "Part" folder and creates it if needed. Each new class leaves its preview and model path there. A relative path ties the tests to the process's current directory, and a leftover folder would make the library's contents depend on earlier runs. So Run deletes Dir/Part when it exists, makes sure Dir exists, switches the current directory to Dir before starting the main form, and restores the previous directory in the finally block next to wf.Hide. Changing the form to take a configurable library folder would also work, but the form's code uses a relative folder, and pointing the working folder at the test directory matches how users actually run it.

CModelBlock now reads the STL named by the block when that file exists, and the part dialog measures the model's box on OK. So the tests need a real STL file. The Stl helper presumably writes one, probably a 10 by 20 by 30 box, given the expected sizes.

The first test creates a part from a.stl, then creates a second one through the library. In the explorer it asserts that the first item is "Part1", meaning the first class really left its entry, and selects it. A cancelled SelectPart_Frm ends the loop. It pins the dictionary keys in order, the second part's bounding box, and that its BlockName is the full path read back from the library file rather than a library name.

The second test makes two parts and builds a piece through SelectPart_Frm, checking both items in checkedListBox_Parts and then PieceClassFrm OK. The insert command is called twice. It is probably first left unselected and then the selection is made, though I still need to confirm what the first Edit answer exercises. Then it checks a single piece with two parts, a bound volume of 10, 20, 30, and a tree node named "Piece1". After that it makes the piece current and checks the remaining piece operations. Piece_BoxVisible(true) must set BOXVISIBLE. Homing must bring a translated animation back to the origin. Delete must clear the dictionary, the tree node, and the viewport block named "Piece1".